NavGrid has three faults that make it unreliable in long-running screens. Calling SetRowSelected with a code that matches no row acts on the first row instead of doing nothing, and that row may be the header. ResizeColumns recalculates column widths but the cells of existing rows keep their old widths. Each paint of a cell whose image comes from a file leaves the decoded and scaled bitmaps behind, along with per-row brushes, so memory grows with every repaint. All three should be fixed and covered by tests.

In the code-lookup path, rowIndex starts at 0 and is only overwritten when a row's code matches. A missing code therefore falls through to row 0. I will start it at -1 and return early when nothing matches. If codes repeat, the last match still wins. The existing selection test then gets one more step: select "none" after "r1" and check that the selected codes are still just "r1". For column resizing, the method that ends with CalculateCellWidthsAndLefts (probably ResizeColumns) only updates the grid's own width and left tables. It also needs to call ResizeCells so the rows pick up the new widths. The test is a 400-wide grid with fractions 0.25 and 0.75, where the first cell of the row must become 100 wide.

The leak is in SetImageSize and the paint loop. SetImageSize builds a new scaled Bitmap from the source image and drops the source. When the source was read from disk, it is never disposed. When the image comes from the loader it is cached and must stay alive. So I dispose the source only when resourceFile is false. In paint, the drawn image may be a scaled copy, an unscaled image read from disk, the cell's own CellImage, or the loader's cached bitmap. Only the first two can be disposed. The condition must keep CellImage and IL.GetBitmap's result alive. Header brushes and the per-row background, fore and cursor brushes also need disposing before they are replaced, and I will update the SetImageSize summary to match.

The memory test saves a 2000×2000 PNG, which is 16 MB of pixels per decode. It paints once to warm up, then eight more times, and asserts that the working set grows by less than 40 MB. That bound is coarse but well under what the leaked copies would add.